Importing an extract from a Modulistica filing PDF does not really load the extract. The PDF's text is split, but the Pregeo extract it names is never brought into the job, so the job shows nothing new or stale data. It should behave like the other extract imports: the named extract, with its map image, becomes the job's extract and is displayed.

Today the handler reads the chosen PDF into PDF_Modulistica, sets NomeDelFile and calls EsplodiPDFPubblico. It then calls CaricaEstrattoOriginale, sets ZoomTuttoSiNo and calls RigeneraTutto. CaricaEstrattoOriginale reads ESTRATTO.EMP and ESTRATTO.PNG from the job folder, but nothing ever places the extract named by the PDF there. So the load picks up whatever was already in the folder. I expect EsplodiPDFPubblico leaves the extract path in NomeEstratto, and I still need to confirm that in that routine.

The fix is to copy that file into Configura.CartellaLavoro as ESTRATTO.EMP, copy the PNG beside it (same name, PNG extension) as ESTRATTO.PNG, and set Configura.EstrattoSiNo, PuntiEstrattoSiNo and MappaSiNo to 1. I'm guessing those flags tell the rest of the job that an extract, its points and a map exist, as they do for the other imports, and I should check that. I'll only do the copy when NomeEstratto ends in .EMP, compared in upper case, so an empty or unrelated name doesn't break things. A missing PNG would still make FileCopy throw, so that deserves a look. A test should import a PDF that names an EMP/PNG pair and check that both files land in the job folder, the three flags are set, and the extract is shown.